On the mailbox memberships page, saving the form does nothing useful. Ticking distribution lists for a mailbox does not put it in those lists, and unticking them does not take it off. On reopening, the page also fails to show which lists the mailbox already belongs to. Administrators cannot manage a user's distribution-list memberships from the mailbox screen at all. The form should put the mailbox into the lists kept, take it off the lists removed, and then show on reopening exactly the lists of the organization that hold the mailbox.

The memberships path runs from the web controller's EditUserMailboxMemberShip through the workflow transactions to the Exchange endpoint. Two breaks sit along that chain. In the transactions, AddUserMailboxToList and RemoveUserMailboxFromList send an empty ExchangeGroupSettingPDto to AddMemberToList and RemoveMemberFromList. The Exchange side therefore never learns which organization, list or mailbox is meant. Separately, the Windows endpoint's GetAllListsOfUser returns null. GetAllListsOfUserMailbox treats a null answer as "the Exchange server did not answer" and turns it into a BadRequest refusal, so the page cannot read memberships back.

The fix fills the group settings from what the Lists helper already passes in: OrganizationName and EmailAddress from the mailbox settings, and GroupName from the list. The service contract and client also need GetAllListsOfUser, so the Windows endpoint can forward the call rather than return null. I could fake memberships in the transaction layer, but that would hide the real state on the Exchange server. The page must show what the server actually holds, so the read goes all the way through. The other generated proxies and contract implementations that share this interface probably need the same operation, and I still need to check them.

In the mailboxes page test helper I add a method that saves the form and then reads the memberships page back. The test creates two distribution lists, sales and desk, in a new organization and adds a mailbox. Saving both lists should succeed and read back as desk then sales. The expected string puts desk before sales, so the order depends on how the service returns the lists, and I should confirm that. A second save keeps sales and removes desk, and that should read back as only sales. This covers both adding and taking off, plus the read-back of existing memberships. The test then disables and deletes the mailbox.